Snapping a value to the nearest segment point of a MinMax range gives wrong results whenever Min is not zero, so non-zero-based ranges misbehave. Fix that. Separately, we need an optional min/max pair for unsigned integers, with either bound left unset and a readable string form.

In the MinMax segment calculation, dSize is the segment length and current is the segment index, found from value - Min. cValue, the distance the point has advanced into its segment, is then computed as value - current * dSize, which measures from zero rather than from Min. For any range with a non-zero Min, cValue is off by exactly Min. The check cValue > dSize / 2.0f then picks the wrong neighbour, or works with a number far outside the segment. The fix is to subtract Min there too, so both quantities use the same origin. Ranges starting at zero behave as before. I leave values below Min as they are, because the int cast truncates toward zero. A test should use a range with a non-zero, and also a negative, Min, and check values just below and just above a segment's midpoint.

The new optional type holds two nullable uint bounds and has a ToString for logging. The existing MinMaxOptional probably covers only floats, and unsigned counts fit better in their own type than in casts. Its callers still need a look.